Listening for thrown exceptions currently seems to require going through registration that also touches the registered extended exception handler, so a second listener such as the new Serilog-based logging can disturb the existing handler. Callers also have no single way to get a readable text of a handled exception for logging. I want a plain subscription that leaves the extended handler alone, and a ready-made description of each exception.

The exception manager raises a static ExceptionThrown event and keeps a Handlers list. The unsubscribe method removes from both the event and that list. The existing subscribe path probably also sets an IExtendedExceptionHandler, and that conflicts with adding extra observers. So I will add a subscribe method that only does ExceptionThrown += handler and Handlers.Add(handler). Adding to Handlers keeps it symmetric with the unsubscribe method, so a handler registered this way can be removed the usual way.

For the text, each new logging caller would otherwise rebuild it by hand, so I will add an instance method BuildDescription(includeExtendedDetails). It writes the operation name when it is non-blank, then the exception through Exception.WriteTo, including inner exceptions and stack trace. Next comes the operation's stack trace under a "Stack Trace:" header, again only when non-blank. Last, each entry in _extendedDetails goes through AddToStringBuilder, with a blank line before each, and only when the caller asks. Details such as OSDetails already implement that interface. Operation and Exception may be null, so each use of them is either null-conditional or inside a null-conditional check.

Tests should check that a null operation or exception still yields text without throwing, and that false leaves out extended details. They should also check that subscribing and then unsubscribing cleans up both the event and Handlers, and that the extended handler stays unchanged.